Parameters in the OAuth helper classes (Facebook and LinkedIn) are declared without an explicit passing modifier. Other VB.NET code commonly spells out ByVal on every parameter. These classes should match that style so they read consistently. Nothing should behave differently.

In oAuthFacebook, AccessTokenGet takes code, and WebRequest takes method, url and postData. All of them rely on VB.NET's implicit by-value default. The same holds across oAuthLinkedIn: property setters, AccessTokenGet, APIWebRequest, ReadTokens, Send, Sign and Enc. Because ByVal is already the default, writing it out changes no semantics. No caller sees a difference and the compiled signatures stay the same. The only reason is consistency with the explicit style that older editors and tooling insert.

I won't convert anything to ByRef. WebRequest reuses the parameter name method, which shadows the enum type. That is why the code writes oAuthFacebook.Method.POST in the comparison, and I leave that alone. I apply the keyword to every parameter in both classes, setters included, so the style is uniform. Testing needs nothing beyond confirming the project still builds and existing token flows behave the same.